The shared base class for the camera raw format readers is named `EPB`, which gives no hint of its role. Readers and maintainers of the raw-format code have to guess what it is. It should carry a descriptive name that says it is the camera-raw format base, and behaviour must not change.

Today `IPB` derives from `EPB` and calls its static helpers through that name. It uses `EPB.LY` to rewind the stream to offset 0 after detection. It uses `EPB.JY` to look up tag 513 in a sub-IFD. The same opaque name shows up across the sibling readers: `KRB`, `KTB`, `UPB`, and nested types such as `EPB.XOB`, `EPB.QOB`, `EPB.POB`, `EPB.RawLoadOptions`, `EPB.CameraModelTable` and `EPB.CameraRawImageInfo`. The need is purely about readability. The class is the common camera raw base, so `CameraRawFormatBase` states that directly.

I'm doing a plain rename, not a wrapper or alias. A type alias or a thin subclass would leave two names for one concept. Every derived reader and every qualified reference has to switch in the same step, or the build breaks. That includes the other files touched by this rename and probably more beyond them, which I still need to find. The helpers' member names (`LY`, `JY`, `NY`) and their arguments stay as they are. No test logic changes. The existing detection and load tests for these readers just need to compile and pass unchanged.